The version-loading code in the settings class names its XmlDocument variables `xdoc1`, both in GetRemotes and in the method that reads the local version file. The name says nothing about which document is meant, so it is easy to confuse the remote version manifest with the local one while reading or changing this code. Related helpers in the core library and the updater form have the same problem, with names like `p`, `z`, `para` and `Factory`. Clear, descriptive names are wanted, and the launcher and updater must behave exactly as they do now.

Today GetRemotes calls Network.Get with ServerConfig.RemoteServerUrl and an out variable called `xdoc1`. If that comes back null it returns false. Otherwise it reads about a dozen values from the document element: latest game, launcher and updater versions, the public game, launcher and patch server addresses, the next launcher and game versions, hashes, and the game size. The local-version method, after locating the file `fi` and calling Security.RemoveSecurity on it, builds a new XmlDocument also named `xdoc1`, loads it, and reads the three installed versions. The two methods share a name for two quite different documents, one fetched over the network and one read from disk.

The need is purely readability. Someone scanning the file sees `xdoc1` in both places and has to work out from context whether it is the server's manifest or the installed copy. That matters because both documents use the same element names, such as LatestGameVersion and LatestLauncherVersion, but feed different properties: Latest* and Next* values in one case, and ClientVersion, LauncherVersion and UpdaterVersion in the other. I'll call them `remoteVersionXml` and `localVersionXml`, so each name says where the data came from and what it holds.

The repeated `DocumentElement?.SelectSingleNode(...)?.InnerText` chain suggests a small helper that reads a node's text, or an int or long from it. That would shrink these methods, but it changes the shape of the code, and a reviewer would then have to check that null handling still matches. Right now Convert.ToInt32 and Convert.ToInt64 on a null string give 0, and the string properties get null. A rename-only pass carries no such risk, so I'm keeping the statements as they are, including which element feeds which property, and changing only the identifier.

For edge cases, both variables are locals scoped to their own methods, and the out variable in GetRemotes is declared inline, so nothing outside the methods can refer to them. The new names don't clash with any property or field I can see in these methods. The early return on a null document stays, and so does the order of the Load call and the reads in the local method. Behaviour should be byte-for-byte the same.

The same cleanup goes into the neighbouring files. In Network.Post I'm renaming `para` to `parameters` and the loop variable to `parameter`. Because that is a public parameter name, any caller using a named argument `para:` would stop compiling, so those call sites probably need a look. In ExceptionManager, the static `Factory` logger becomes `Log` and LogException's argument becomes `exception`. Every reference to ExceptionManager.Factory elsewhere has to be updated, so I'll search for them. In the updater form, the process array becomes `gameProcesses`, the loop variable becomes `process`, and the ToDelete.txt lines become `pathsToDelete` and `relativePath`.

A test should pin down that behaviour is unchanged. Feeding GetRemotes a known remote document should produce the same property values as before, missing elements should still give 0 or null, and a null response should still return false. The local-version method should still fill ClientVersion, LauncherVersion and UpdaterVersion from a sample file. Beyond that, a clean build across the solution is the main check, since that is what catches missed references to the renamed logger field or named arguments.